The sensor plugins use several names for the same parameter state. "Switch output disabled" appears as Off in some device models and NotActive in others. The display-control value enum carries plugin-specific aliases such as PdInProcessPressurePa0 next to the real entries like PressureP0. Because of this, UI visibility conditions and state mappings can disagree between devices, and titles taken from the state flag may not be predictable. I want each meaning to have one name across the shared parameter layer and all plugins, including the PP20x sensor, with no change to how the devices behave.

The PP20x device model does two things that touch shared state vocabularies. First, it attaches Ssc2SwitchModeParameter and maps raw state 3 to SscSwitchModeParameterBase.States.Off, with a comment saying that state 3 means Off for this model. Second, it builds two lists of NumericSignalDescription entries, one for the subindex 5 variables and one for the subindex 6 variables. Each list names its signals with DisplayControlValueParameter.States.PdInProcessPressurePa0 through PdInProcessPressurePaP4 and PdInProcessTemperature, and uses TitleSource.StateFlag, so the title comes from that state.

In the display-control enum, those PdIn names are only aliases: each one is assigned to PressureP0 through PressureP4 or to ProcessTemperature, so the underlying values are identical. Within the parameter layer the shared model is consolidating on canonical names and dropping the aliases. When the aliases are gone, this file stops compiling unless it names the canonical entries. Switching to the canonical names changes no values.

There is also a reason to prefer the canonical names beyond fixing the build. When two enum members share a value, turning that value back into a name, which TitleSource.StateFlag probably does, can return either member. Keeping the aliases in place and marking them obsolete would leave that ambiguity, so the title could appear as "PdInProcessPressurePa0" on one run and "PressureP0" on another. I prefer to remove the aliases and point every plugin at the single name.

The switch-mode change follows the same logic. Other device models are moving Off and NotActive to SscSwitchModeParameterBase.States.Disabled. PxxxDeviceModelBase is moving its "off" raw value 1 from Off to Disabled, and O500DeviceModelBase is moving raw 0 from NotActive to Disabled. The generic switching-signal UI builds StateVisibilityCondition objects against specific states such as Window and SinglePoint. Any condition or display that expects the disabled meaning will look for Disabled, so PP20x has to report Disabled for raw 3 or it will drift from the other devices. Raw value 3 stays as it is, and so does the fact that only that one state is set here through WithState. The comment about state 3 can stay, since it describes the meaning rather than the identifier, although I might tidy its wording.

Several things must not move. The variable IDs "P_PdInPressurePa0_SubIndex5", "P_PdInProcessTemperatureCM1_SubIndex6" and the rest are device-side identifiers, not enum names, so I leave them exactly as they are even though they still contain "PdIn". The scaling arguments and the 100 and 0 limits also stay untouched. I will need to search the other plugins and docs for leftover uses of the removed alias names and of the retired switch-mode names (Off, NotActive, WindowFunction, SwitchingWindow, OneSwitchingPoint) and update them too, since any reference that is missed breaks the build.

A test should pin down three things. Raw value 3 of the PP20x Ssc2 switch-mode parameter should resolve to Disabled. Both signal lists, subindex 5 and subindex 6, should expose descriptions whose state flags are PressureP0 through PressureP4 and ProcessTemperature, in that order. The titles derived from those flags should be the canonical names, which covers the earlier alias ambiguity. It is also worth checking that the variable IDs bound to each description are unchanged, so the rename cannot silently rebind a signal to the wrong device variable.